The rest and sitting self-tests still call the polling wait helper as `this.WaitFor(...)` in a number of places. Elsewhere in the same file, and in the sibling test files, the same helper is called as plain `WaitFor(...)`. Now that the helper belongs to the test base rather than to an instance, the qualified calls no longer fit the shared helpers and keep the test assembly from building cleanly. Every wait in these tests should call the helper the same way. Each wait should keep its predicate and its timeout, so the sitting, standing, zoom and bird checks behave exactly as before.

This file tests the rest flow: sitting with T, standing with a held W or with Escape, the Stand chip on touch, sitting during a view zoom, and the birds that come and leave. Each step queues keyboard state or taps an element, then waits on a predicate such as `rest.State == RestPhase.Standing` with a timeout. The timeouts are 1.5f, 2f or 4f, and the bird-crossing wait has its own. After most waits comes a `Check`. Some waits are already written as bare `WaitFor(...)`, for example the ones straight after T sits. Others, often a line or two later, are `this.WaitFor(...)`.

The cause is probably that `WaitFor` is becoming, or has become, a static helper on the shared test base. `Frames` is already called unqualified. In C#, calling a static member through `this.` is a compile error, not a style choice. So every `this.WaitFor` in this file has to become `WaitFor`. The sibling files change their `this.WaitFor(() => ...)` calls the same way, which fits that reading. Before I finish I still need to confirm where `WaitFor` is declared and what its signature is.

I could go the other way: keep `WaitFor` as an instance method and leave the calls alone. But the rest of the suite is moving to the unqualified form, and these predicates need nothing from the instance through the helper. Each predicate is a closure that captures `rest`, `camera` or locals like `last` and `crossed`. Capturing those inside an instance coroutine works the same whether the helper that polls the closure is static or not. So dropping the qualifier is the smallest edit that matches the other files. I am not touching `this.Press`, `this.Check`, `this.TapInterface` or `this.keyboard`. Those are instance members and stay as they are.

The main thing to watch is that nothing else changes. Every predicate and every timeout must stay exactly as it is: the 1.5f wait for Standing after a held W, the 4f waits for Walking, and the 2f wait for the sit to begin during a zoom. The order of `InputSystem.QueueStateEvent` around each wait must also stay. Releasing W right after the Standing wait is part of what the tests check. The multi-line bird predicate changes only in how it is called. Its body, which tracks the previous screen position so it can see a crossing between samples, stays the same. If the helper is static, it cannot also be reached through any instance-only overload, so I should check that no call here relies on one.

Other places need the same change. Any remaining `this.WaitFor` anywhere in the test sources would fail the build the same way, so I will search the whole test folder, not only this file. The other files show related renames going in at the same time, such as `HoldsPlayerPlant` and `GameDirector.Mode.Globe`. They are separate from this file, but the test assembly only builds once all of them agree.

For verification, the first check is that the test assembly compiles. After that, the rest tests should run as before: T and the Stand chip both sit and stand, a held W reaches Standing and then Walking, the birds leave when the player stands, the camera comes back near where it was before sitting, and a sit begun during a view zoom turns the zoom off. If any of these newly time out, the helper's behaviour changed along with its static-ness, and that has to be looked at separately.